The position tree in the order list does not know which order a position belongs to. The position view model now has to serve as a positions view model, so each position must carry its order key, loaded from the database along with the rest. The repository test must match.

Today the repository's position query selects kAuftragPosition, kArtikel, kAuftragStueckliste, cArtNr, cName, fAnzahl and nSort for one kAuftrag. The resulting AuftragspositionBase has no kAuftrag, even though the query filters on it. AuftragspositionViewModel is moving from IArtikel to IPositionenViewModel, which probably asks for the order key. So the base object needs kAuftrag, and the repository has to read it. I select the column from the row rather than copying filter.kBestellung onto each position. That keeps the object a true picture of the row and does not tie it to how it was queried.

The fake connection in the test only answers SQL that starts with the first two columns of the list. Its prefix therefore has to become "SELECT kAuftragPosition, kAuftrag, kArtikel". The fake table also needs a kAuftrag column with 4 in both rows, inserted positionally after kAuftragPosition. Otherwise the fake returns null or the columns shift. The test should check that both positions, including the stück­liste component, come back with kAuftrag 4 and that the other fields stay aligned.